The gauge code carries misspelled and vague identifiers, such as a private chart-setup method spelled "Initalize" and a local called "em" for the chart's series. These make the code harder to read and search. Clean up the naming without changing any behaviour.

In this chart gauge, the value handler parses DisplayValue, calls AddData, casts uc1.Series[0] to NumericSeries as "em", and calls DataBind on it. AddData calls the private Initalize whenever _values is null. The misspelling and the throwaway local name are the only problems. Nothing is functionally wrong, so I'm renaming: em becomes series and Initalize becomes Initialize. The guarding null check, the DataBind after each row and the Idx numbering stay exactly as they are.

Initialize is private and has only the one call site in AddData, so renaming it inside this file is enough. It is probably not reflected on, but a quick search is worthwhile. The sibling cleanups need the same care. GetMultiplerValue becoming GetMultiplierValue is a public extension method, so every caller must move together. The compiler will catch any that are missed. No new test is needed beyond a clean build and the existing chart behaviour. The first reading after construction or Reset should still build a fresh table and series.